In the level constructor, a cell keeps its old block type when a published constructor update has no block for it. The holder is cleared and the block disappears from view, but the cell still reports the old type, so what it shows and what it holds disagree. A cell that an update leaves out should become empty. A test should cover this.

When BlockPointController gets a non-empty update list, it destroys every child of its blockHolder and then rebuilds from the entries whose point matches its own. It never resets blockType. A cell that had a saw and is then missing from the list ends up with an empty holder that still reports BT_SAW. The fix is to set blockType to BT_EMPTY right after clearing the holder, so the type and the visuals are rebuilt together. The early return for a null or empty list stays as it is, because that case means nothing was published, not that everything was removed. Setting the type in each matching branch alone would not help, since the missing case never reaches those branches.

In the constructor test I publish a list whose only block is a bomb at (0, 7) and assert that 3_5 now reports BT_EMPTY. Then I place the bomb and the saw again so the export still finds the expected content. The subscriber captures the list every time an update is published, so my extra update would overwrite what the test checks after export. It should keep only the first list it receives.